The migration's table creation declares the RezerwacjaInfo column as a string, yet pins its database type to numeric(1, 0). The CLR type and the column type disagree, so the schema and the mapped property can't agree. Make the migration create a column that fits a string property.

In this migration's table definition, RezerwacjaInfo is built with table.Column<string> but explicitly typed as "numeric(1, 0)". A one-digit numeric column can't hold arbitrary text. A string property mapped onto it will probably fail at write or read time, or the database will reject non-numeric values. The neighbouring columns pair decimal with numeric types and DateTime with datetime, so this one stands out as a copy slip in the type annotation.

I have two options. I could change the CLR type to decimal to keep the numeric column, or I could drop the explicit type so the provider picks its default string column type. The entity property is presumably a string, since the migration generator emitted Column<string>. So I'm keeping string and removing the type argument. Nullability stays true. I still need to check that the entity configuration and model snapshot don't carry a HasColumnType("numeric(1, 0)") for this property. If they do, the next generated migration would reintroduce the mismatch. A test should apply the migration and round-trip a text value through RezerwacjaInfo.